When a range of buttons is already selected in the button panel and the user Shift-clicks to shrink that range, the panel never reports which buttons will be deselected. The list of cancelled button names comes back empty. Shift-clicking the range's own anchor button fails too: the range should collapse to that one button, but the others are not reported. Callers need an accurate list of names that a Shift-click is about to drop, so they can warn about them or update their own state.

In `GetCancelSelectButtonNameList`, both range branches build `newSelectedButtonIDList` from `GetRangeButtonSelect`. They then loop over that new list and test whether the new list contains its own element. The test is always true, so nothing is ever added to `CancelSelectButtonNameList`. The question that matters runs the other way: which currently selected buttons fall outside the new range. I will loop over `m_CurrentSelectButtonIDList`, keeping the `m_SelectMaxNum` cap on the count. Each ID missing from the new range adds its `m_ListButtonInfo` ButtonText. I also guard the loop with `1 < m_CurrentSelectButtonIDList.Count`. A single selected button is the anchor itself, so a Shift-click from it only extends the selection and should report nothing.

The second problem is in the index lookup over `m_OrderList`. It finds the pre index and then uses `else if` for the post index. When the anchor and the clicked button are the same ID, `nPostIdx` is never set, so the range for "Shift-click the anchor" is wrong. Checking the two IDs independently sets both indices to the same position, and the range becomes just that one button. That lets the collapse-to-anchor case report the other buttons as cancelled.

A test should select c, then Shift-click a to select c through a. Shift-clicking b should then report a. Shift-clicking c should report b and a. The method probably reads `Control.ModifierKeys`, so under Mono the test has to hold Shift in the X11 key state table while it queries, and must reset it afterwards. Other callers of `GetRangeButtonSelect` also get the same-ID fix, and they still need a look.